The SteamConfig settings asset is saved in a subfolder under Resources, but at runtime SteamConfig.Instance never finds it and falls back to a temporary default. So the configured Steam settings are silently ignored in play mode and builds. The saved asset should be loaded instead.

Right now the Instance getter calls Resources.Load<SteamConfig>("SteamConfig"), and its comment says Resources.Load only looks at the root of a Resources folder. That comment has the behaviour wrong. Resources.Load takes a path relative to the Resources folder, so asking for just "SteamConfig" misses the asset that is stored under a VallaNo subfolder. The load returns null, and the getter then creates a throwaway instance with default values.

I could move the asset to the root of Resources. But SettingsPath already decides where the asset gets saved, and a nested folder avoids name clashes with other packages. So I'll keep the location and load "VallaNo/SteamConfig" instead. I'll also rewrite the comment so it explains the path rule correctly.

I still need to confirm that SettingsPath really ends in Resources/VallaNo/SteamConfig.asset. If it doesn't, the two paths drift apart and the same bug comes back. A good test would create the asset through the settings provider, clear s_Instance, and assert that Instance returns that asset rather than a temporary one.